When cleaning up the document text, the marker strings "[STRIP_1]" and "[STRIP_2]" are not removed as whole markers. Each one should be removed in its entirety, so the cleaned text carries no leftover marker fragments and the removal finishes promptly.

Right now each loop finds "[STRIP_1]" (or "[STRIP_2]") with IndexOf and rebuilds strTemp by skipping only one character at that index. The next search does not match the remainder of the marker, which no longer starts with "[", so it finds only a later full marker, if there is one. The loop's exit condition only checks whether the full marker text is still present, so it never ensures the whole marker is cut in one pass. That leaves a trailing fragment of the marker in the text. The comment above the loop also describes this character-by-character behaviour and needs to say that the whole marker is removed.

The fix is to skip the marker's length instead of 1, in both the start offset and the count of the second Substring. I considered string.Replace, which would be simpler. I'm keeping the existing loop shape so the change stays minimal and matches the surrounding style.

Edge cases to cover in tests:
- Markers at the very end of the text, where the count becomes zero.
- Adjacent repeated markers.
- Overlapping text such as "[STRIP_1]1]".

A test should assert that neither marker nor any fragment of it remains, and that the surrounding text is unchanged.